Several tests repeat the same four-line setup: start a new level, set god mode on the player, spawn him at a point, and turn the player to face that point. The copies are easy to get subtly wrong, such as forgetting god mode or facing the wrong spot. The setup should live in one shared place so each test states only where he stands and whether the player can die.

Right now Job11, Job12 and the stalking rule test each call World.NewLevel, optionally set playerHealth.godMode, call World.Spawn, and then World.Face toward tm.transform.position. I'll fold that into one World helper that takes the spawn position and a godMode flag defaulting to true, since that is the usual case. Job12 is the exception: it needs the player mortal to check that sanity running out disables him, so it passes false. The helper faces the spawn point before spawning rather than facing the enemy's transform afterward. That should be equivalent as long as Spawn places him exactly at the given point, which I still need to confirm.

The helper returns only the enemy. Tests that still need the player can read PlayerAvatar.instance. That probably points at the avatar NewLevel just made, which I should check. Job12 no longer keeps a local player, so its isDisabled assertion reads the instance. The tests' assertions and timings stay the same, so they should pass exactly as before. That passing is the check that the refactor kept each setup's behaviour.